After a crate has been handled, the crate break handler still receives finger taps and gamepad A presses. Those inputs keep counting silently, and the static event keeps the handler alive. Once handling stops, the handler should stop reacting to input and should be free to be collected.

Today the constructor subscribes HandleCrateTap to FingerGestures.OnFingerDown and registers DoButtonwork for BUTTON_A on GamepadController.Instance. Nothing undoes either one when StopHandlingCrate runs. That method only clears _prizeGiver and the two callbacks. Tap listening stays on, so later taps keep counting up to the maximum. The existing comment says subscriptions are only dropped in the finalizer. But the static event holds a reference to the handler, so the finalizer never gets the chance to run. That is a leak as well as a source of stray input.

StopHandlingCrate is the natural teardown point, so I'll unsubscribe HandleCrateTap there and call RemoveDelegate for BUTTON_A. I also need to fix the constructor comment so it no longer describes the old behaviour. I still need to check a few things. Does RemoveDelegate match a freshly constructed ButtonDelegate by target and method, as a multicast delegate would? Is calling StopHandlingCrate twice harmless? And does some other object own the BUTTON_A slot by then? A test should confirm that taps and button presses after StopHandlingCrate no longer change the tap count.